Some names in the data models and the REST parsing code are cryptic (a public static dictionary called `Tt`, locals like `ll`, `u`, `mediaData1`, and a `googleSearch` variable that holds no Google result). Rename them to say what they hold so the code is easier to read. Behaviour must not change.

`Related.GetRelated` loads every row from `database.Table<Related>()` when the database is not null. It rebuilds the static dictionary keyed by `Id`, keeping the first row for a repeated Id, and returns it. With a null database it returns whatever the field already holds, which may be null. `Invalidate` sets the field to null. None of that is wrong. The trouble is that `Tt`, `ll` and `u` say nothing about what they hold. So I rename them to `AllRelated`, `rows` and `related`, and the same idea applies to `Listable<T>.Get` and the other helpers.

I could also turn the field into a property or make it private. That would change the public surface, so I keep this to renaming only. `Tt` is public and static, so I still need to search the project for outside references and update them. A test should pin down the unchanged behaviour: duplicate Ids keep the first row, a null database returns the previous value, and `Invalidate` clears it.